The touchscreen command classes still build their base with the older InstrumentCommandType member names. The enum now uses the shorter names for its get and set kinds, so these constructors need to match. Otherwise they will not compile, and naming stays inconsistent across the command set.

Every Ar*Command constructor in the touchscreen commands passes a command code, an InstrumentCommandType and a name string to its base. The getters pass InstrumentCommandType.Getting and the setters pass InstrumentCommandType.Setting. That covers the Trios control pair, the instrument keys, Blockly input, value-set-by-sender, FastTrack, app version and the upgrade start and stop commands. The enum members now read Get and Set, so each call site has to be updated. I am keeping the code's own approach of naming the member directly at each base call rather than adding an alias or a cast. Aliases would leave two names for the same value and keep the inconsistency alive.

This is a pure rename. Command codes and name strings stay as they are, including the mismatched "ArQueryTouchscreenVersionCommand" label on the set-version command, which is out of scope here. I still need to check whether any other code refers to the old member names. A test should confirm that each command reports Get or Set matching its direction.